When a level is completed, the game reaches the advert screen, but the player sees no way to answer it. The yes/no choice exists in GameManager yet has no visible buttons. The player needs yes and no buttons on that screen so they can answer the prompt.

The scene builder creates "advertHolder" under the UI root as an inactive object with nothing in it. A comment there says the game never shows it, because the advert screen's answers come without a button. GameManager has TPYesButtonClicked and TPNoButtonClicked, but nothing in the scene calls them. The tests only reach them by clicking GameManager directly with no button named. So onAdvert is a dead end for a real player.

I'll keep the holder inactive by default and put two buttons under it: "tPYesButton" on the left and "tPNoButton" on the right, both below centre and labelled "yes" and "no". That matches how the achievements popup is built. GameManager's screen switch then has to turn advertHolder on when entering onAdvert and off when leaving it. Relying on the holder's starting state isn't enough, because the screen is entered more than once. Tests should check that both buttons are shown on the advert screen and that the holder is inactive again after answering "no". The "yes" path should be reached by clicking named buttons.